In the composite collection's change forwarding, OffsetArgs works out how many items come before the sending collection using a hand-written nested loop with a manual counter. It is wordy for a simple count and hard to read. It should say its intent directly, with no change in the offsets it produces.

Right now OffsetArgs walks `_collections` in order. It stops at the first collection that is reference-equal to `sender`, and for each collection before that it adds one to `offset` per enumerated item. The `shift` helper then adds that offset to every non-negative index. Negative indices are passed through, so -1 ("no index") survives. Nothing about the count is wrong. The loops just bury a one-line idea, and a related file is getting the same kind of tidy-up by folding repeated expressions into a small helper.

I'll write it as TakeWhile(c => c != sender) followed by Sum over each collection's Cast<object>().Count(), which needs System.Linq. The collections are non-generic IEnumerable, so Cast<object>() is needed before Count(). `!=` between the collection and the object `sender` compiles to a reference comparison, as `==` did before. The edge cases stay the same: if sender isn't found, every collection is summed, and if it comes first the offset is zero. A test should raise add, remove and replace events from the first, a middle and the last inner collection and check the shifted indices. It should also check that an index of -1 stays -1.